The ComboBox loop that copies each control's SelectedIndex into the Mantis report form reuses the loop variable name `text` from the RichTextBox loop above it. That makes the code read as if it handled text boxes. It should read plainly, without any change in behaviour.

Before the report form is submitted, the code walks the tagged controls on the form. RichTextBoxes push their Text into the element's "Value" attribute. ComboBoxes push SelectedIndex.ToString() into "SelectedIndex", and neither call waits. The ComboBox loop names its variable `text`, which looks like it was copied from the RichTextBox loop. It works, because each foreach has its own scope. Still, someone reading `text.SelectedIndex` has to stop and check the type.

I only rename the variable to `combo`. The filter on Tag != null, the attribute names, the false postWait argument and the later submit of "report_bug_form" all stay the same. This is part of a broader tidy-up. Other files get similar renames, such as loginForm and items, and `0.ToString()` becomes "0", so I am not restructuring anything here. No new test is needed. The existing behaviour of filling and submitting the form should stay exactly as it is, and the build should still compile.